Local scene holders create, fetch and destroy their scenes through two competing call styles: extension-style calls on `this` in some places, static `ILocalSceneHolder` helpers in others. The server map plugin should use the same single form as the game states, so scene lifecycle handling is consistent and easy to follow.

Today the server map plugin's `Enter` calls `this.CreateSceneAsync(false, false, token)` without awaiting it, then passes `this.GetScene()` into `UIServerMapMainData`. `Exit` calls `this.DestroyScene()` before restoring the camera. Other holders, such as `GSHome` and `GSTown`, already call `ILocalSceneHolder.CreateSceneAsync(this, …)` and `ILocalSceneHolder.DestroyScene(this, …)` directly. The visit-home style state still uses the extension form, so I'm converting it as well. I could keep the extension wrappers and convert everything to them instead, but that leaves two entry points to the same logic. I'd rather have one explicit static form.

The arguments must carry over exactly. The plugin passes false and false, and destroy takes its default. I'm also switching the named arguments elsewhere to positional ones, so the calls don't depend on parameter names. `GSHome` and `GSTown` now list `ISceneHolder` explicitly, probably to keep their interface contract intact under the new call form. I still need to check that.

Scene creation stays unawaited, so `GetScene` may still return an unfinished scene to the UI, just as it does now. A test should check two things. Entering the plugin builds a scene and hands it to the UI. Exiting destroys the scene and restores the default camera. A build should confirm that no extension-style scene calls remain.